When a record is duplicated in the mobile app, the copy keeps the original's photo fields. Both records then point at the same local image files, so changing or deleting a photo on one affects the other. A duplicate should start without any photos.

Duplicating a record clones original.Record and then runs the values through ApplyValues. When cloning is true, that step currently clears only "Date007" in the values dictionary, and the comment at the clone site says the PK and Insert fields are cleared there as well. Image fields are copied verbatim. Their values are probably references to local image files, so the copy ends up sharing those files with the original. The copy should start with no photos, so I'll null every field whose IType is Field.ITypeEnum.Image, inside the same cloning branch, keyed by the field's Intern name.

Copying the image files for the duplicate is the obvious alternative, but it means new file names and extra storage, and it risks leaving orphan files behind. Clearing the fields is simpler and matches how the other fields are reset. I'll also update the comment at the clone site so it mentions image fields.

A test should duplicate a record that has photos and check two things: the copy's image fields are null, and the original's values are untouched. That assumes Clone makes a separate values dictionary, which I still need to verify.